The factory methods that build the jewel table physics outfits, including CreateJewelTable3, use cryptic local names for the lists they pass to PhysicsOutfit.Initialize: bl, ap and bp. Nothing in the names says what each list holds. The sibling object factories use a different private vocabulary for the same arguments, so readers have to decode each file separately. I want these locals named for what they mean, consistently with the other factories, so the jewel tables can be edited or extended without guessing. Behaviour and the resulting outfits must stay exactly the same.

Each jewel table factory builds several parallel lists and hands them to outfit.Initialize in a fixed order. That order is bodyVertices, the two sprite lists, then bl, ap, jointTypes, massTypes, bp and a final 1f. Within each body block the code appends vertices and a sprite, then calls bp.Add with a small integer. The first table uses 0 for the base and 1 for the top piece. CreateJewelTable3 uses 0 for the base and 1, 2 and 3 for the three jewel pieces. The lists bl and ap are declared but never filled in these two methods, and neither are jointTypes and massTypes. So the tables are loose bodies with no joints.

The only problem is readability. From its position in the call and from how the sibling factories are being reworked, bl is the list of joint connections between bodies, ap holds the joint anchor points, and bp holds one collision group per body. None of that can be read from two-letter names. Every factory in this area also invented its own aliases for the same arguments, such as baryList, eccOffs, jointToOutfit, pivotToOutfit, bigThingsOutfit, drawOrders and drawOrderOffests. Someone moving between files has to re-map them each time, and some of the aliases, like drawOrders, actively mislead.

I'll rename the locals to connections, jointAnchors and collisionGroups and leave jointTypes and massTypes as they are. The other factories are adopting the same three names, so a reader sees one vocabulary across the object definitions. I considered changing PhysicsOutfit.Initialize to take a small settings object or named arguments instead. That would touch the signature and every caller at once, which is more risk than a naming cleanup needs. Plain local renames keep the call shape identical. I'll still look at Initialize's parameter names to confirm that the fourth, fifth and eighth positions really mean connections, anchors and collision groups. If they carry different names there, the locals should probably match whatever the method calls them.

Edge cases are limited because no logic changes. The main thing to guard is argument order. Since the lists share element types, collisionGroups and connections are both List<int>, swapping them by mistake would still compile and silently change behaviour. I'll keep each renamed local in exactly the slot its old name occupied. Unused lists like connections and jointAnchors stay empty, as before. Every collisionGroups.Add call keeps its original integer, and there is still one call per body, matching the number of entries in bodyVertices and the null sprite placeholders.

Beyond this file, the other object factories in the same namespace need the same renames so the vocabulary is really shared. That work is going on in parallel and I only need to keep the names identical. Some of those files may have their own oddities in which list lands in which slot. I'll leave those as they are rather than fold a behaviour change into a rename.

A test should confirm the outfits produced by CreateJewelTable3 and its sibling are unchanged. It should check the same body count, the same per-body collision group values (0 and 1 for the first table; 0, 1, 2 and 3 for the second) and no joints created. Beyond that, a clean build and a quick in-game check that the jewels still fall and collide as before should be enough.